The camera assignment screen for media servers in the configuration manager crashes with a null reference exception when data is incomplete. This happens when an object list comes back with no camera array, when an assigned camera has no matching unit under its media server, or when a camera being deassigned has no schedule. Loading and reassignment should skip these entries and keep working rather than abort.

Three spots in the view model assume data is always present. The loop over objectLists checks objectList.MsCamera.Length, so a null MsCamera throws before OnGetMediaServerCameraList is ever reached. In the reassignment path, deassigneddMsCameraUnit comes from FirstOrDefault over assignedMediaServer.Children by UID. When no child matches, it is null, and new UnitModel(deassigneddMsCameraUnit.BaseUnit) dereferences it. In the schedule lookup, the predicate calls deassigningMsCamera.ScheduleGuid.ToString() and passes the result to Guid.Parse. A null ScheduleGuid throws inside the lambda.

I want minimal guards rather than reworking the data flow. A null camera array simply has nothing to list. A camera whose unit is missing cannot be cloned onto recordingMs, so `continue` skips just that camera and keeps the rest. For the schedule, a null ScheduleGuid check inside the predicate makes FirstOrDefault return null, and the existing `if (recordingSchedule != null)` already handles that. I should confirm that the `continue` sits in the per-camera loop and does not skip later bookkeeping that is still needed. A test should feed a null MsCamera, an unmatched camera DbGuid, and a null ScheduleGuid, and check that no exception is thrown and the valid entries are still processed.